The UI typer effect stops after showing only the first character. A line such as "ABC" ends at "A" and never reveals the rest. The typer should reveal the full original text one character at a time, at the configured speed, until the whole string is visible.

Right now the Typing coroutine writes each prefix back into text.text, and the loop condition reads text.text.Length on every pass. After the first pass the text is one character long and signCount is 1, so the test signCount < text.text.Length fails and the loop ends. Each Substring also cuts the already shortened text, so even a working loop could never grow the text back. My fix is to read the full string once into a local before the loop. Both the bound and the Substring source then use that local, while text.text only receives each prefix. Keeping a separate field for the target string would also work, but a local is enough because Typing reads the string once per run.

An empty string is fine: the loop does not run. A one-character string shows as before. The loop still ends with signCount equal to the full length, and the sound pulse after the loop is untouched. A test should start typing on a string of several characters, step in real time, and check that the visible text grows one character at a time and ends equal to the full original string.